The remoting proxies, including the FPlane wrapper, are full of casts to IImplementable and to object that add noise to every Equals, Implementation getter and argument unwrap. Those casts should go, with the wrappers reading Implementation directly and behaving exactly as before.

Today the FPlane proxy's Equals(IFPlane) null-checks by casting other to object and then casts it to IImplementable to reach Implementation. CalcDistance_ImplFPlane unwraps inP with an "as IImplementable" cast before handing the real IPoint3 to Impl. The same pattern repeats across the other proxies. The casts only make sense if these interfaces don't expose Implementation themselves. The plan is for IPoint3, IMatrix3, IFPlane and the rest to expose it, probably by inheriting IImplementable. Then the plain member access is enough, and it also removes the odd case where "as" yields null and the call throws a NullReferenceException.

Dropping the object cast in the null check keeps reference semantics, since an interface-typed == has no overload to pick. I'll keep Equals(IFPlane) guarded before the remaining IImplementable cast, and keep the null point in CalcDistance forwarded as null. Every other proxy has to follow the same way. The comment in the IKSys Get_ImplZeroPlaneMap proxy that warns about a throwing cast will also need a look. A test should pin down several things. Two proxies over the same object compare equal, and comparing with null gives false. A null point still reaches Impl as null, and a wrapped point arrives unwrapped.